The weapon tests equip the bow and crossbow by calling the editor's equip method directly. They also choose a weapon sound by calling the cell's set method. This skips the Unit Creator screens a player actually uses. If the WEAPONS tab, the hand slots, or cell clicks in the content grid ever break under the mod, these tests still pass.

Job 9 should set up both hands the way a player would: pick each weapon from that hand's grid, and pick the sound by clicking its cell. The test should then prove the real UI path works, not just the underlying calls.

Right now the Job 9 test puts the bow in the main hand and the crossbow in the offhand by calling `manager.EquipWeapon(..., true/false)`. The sound-picking test ends with `UnitEditorWeaponCell.SetWeapon()`. Both skip the navigation and click handling a player goes through, so the tests say nothing about whether the grids open and respond with the mod loaded. The ability and clothing tests have the same gap. They are moving to a shared `CreatorKit.Pick` helper: it goes back to the unit page, clicks a tab and a control, then clicks the matching `UnitEditorItemCell` in the content grid.

For the weapons I'll reuse that helper with the "WEAPONS" tab and the "MainSlot" and "OffhandSlot" controls, so all these jobs drive the editor the same way. Those control names need checking against the real unit page hierarchy. The helper's `Single` lookup fails on a missing or duplicate control or cell, so a wrong name will show up as an error. A separate weapon-only helper would just duplicate this. Unlike the ability and clothing tests, the bow and crossbow are probably already listed in the weapon grids. If they aren't, the `Single` match on the item throws and shows it, and I'd register them first the way the other tests do.

For the sound, I'll call `OnPointerClick(null)` on the filtered cell instead of `SetWeapon()`, so the path goes through the click handler. The assertions that follow must still hold: the settings panel stays active and the grid empties. I'll update the Job 9 comment to say the weapons are picked from the hands' grids.